The brace style in the grid editor code is inconsistent. Namespaces, classes, methods and `if` blocks in the grid view open their brace at the end of the line, while other blocks in the same file, such as the one in `RunSetOperation`, already put it on a line of its own. The grid editor, the shared data grid and the responder controller have the same mix. That makes the files harder to read and turns unrelated reformatting into noise in later reviews. Every block should put its opening brace on its own line, with no change in behaviour.

The grid view class, `GridViewPaneView`, currently uses two brace styles. The namespace declaration, the class header and methods such as `ProvideData`, `SourceIndex2DisplayIndex`, `DisplayIndex2SrcIndex`, `RunSetOperation`, `OnCommand`, `GetFirstResponder`, `GetNextResponder`, `OnEditNewCommand`, `Delete` and `ProcessDataGridViewKey` all open their brace on the same line as the declaration. The `if` blocks inside `OnEditNewCommand` and `ProcessDataGridViewKey` do the same. Yet the block under `if (DisableOperations > 0)` in `RunSetOperation` already opens on its own line. So a single method can hold both styles at once.

I think the cause is simply that the code was written at different times, or by different hands, and no formatting rule was applied. The remedy is to pick one convention and apply it everywhere. The own-line opening brace is the usual C# convention and is already present in parts of the file, so I am aligning the rest with it rather than the reverse. Converting the Allman blocks to end-of-line would touch fewer lines, but it would go against the common default of C# tooling.

I keep this to brace placement only. The code invites other clean-ups. The long LINQ chain in `ProvideData` could be split. Single-statement `if`s such as `if (cc.Command is EditNewCommand) return ...` and `if (rows.Count == 0) return;` could gain braces. The `System.Xml.XmlNode` cast in `DisplayIndex2SrcIndex` could use a using directive. I leave all of that alone, so that the whole change is provably behaviour-free and easy to review as whitespace. Compact one-line property accessors such as `get { return ...; }` in other files, and auto-properties like `WithinInit { get; set; }`, also stay on one line. Only blocks that already span several lines get their brace moved. Multi-line property and getter bodies, like `RootDataElement` and its `get`, are treated like methods.

The edge cases here are syntactic, not runtime. Doc comments must stay directly above their members. `#region` markers must not shift. The `override`, `virtual` and `protected` modifiers must be untouched. I also have to be careful with expression bodies and lambdas inside the LINQ calls, which have no braces to move. Explicit interface implementations such as `IResponder.OnCommand` in `ResponderController` follow the same rule. Indentation of the moved brace has to match its declaration, not its body.

The same inconsistency exists in the sibling files of the two kits: `GridViewEditor`, `CustomDataGridView` and `ResponderController`. Other files in these kits probably share it as well and still need a look. I am reformatting them in the same pass so the kits end up uniform. Doing only one file would leave the mix in place across the boundary between editor and grid. If the project has an editor configuration file, it probably should record the convention so that new code does not drift back. Whether one exists still needs a look.

Since nothing semantic changes, the test is that the solution compiles exactly as before and that existing behaviour holds. Adding a row through the new-item command, deleting selected rows with the Delete key outside edit mode, copying the selection as tab-separated text, and routing commands through `GetNextResponder` should all act as they do now. A whitespace-insensitive comparison of each file before and after should show no differences, which is the strongest check that this is formatting only.